Each instrument view model in CommonInstruments (spike detector, filter, sweeps, sweep analyzer, PSTH, cross-channel) keeps its own copy of the user-defined instrument name: the same field and property, falling back to a default name, with a change notification. The copies can drift apart and every new instrument has to repeat them. The name handling should live in one place, and each instrument should keep its own default name.
</reasoning_effort>

Right now SpikeDetectorViewModelBase derives straight from ViewModelBase and declares a private userDefinedInstrumentName. Its UserDefinedInstrumentName property returns that value, or "Spike Detector" when it is null, and raises OnChanged on every set. The filter, sweeps, sweep analyzer, PSTH and cross-channel view models have the same block, and only the fallback literal differs. I'll move it into an abstract InstrumentViewModelBase that derives from ViewModelBase and takes the default name through its constructor. A virtual default-name property overridden in each subclass would also work, but a constructor argument is simpler and means no derived class can leave it out.

The spike detector base gets a protected parameterless constructor that passes "Spike Detector" up. Its own using of WpfTools.MVVM goes away if nothing else in the file needs it, so I need to check that. The public property name and its semantics stay as they are: null falls back to the default, and the notification uses nameof(UserDefinedInstrumentName). XAML bindings should therefore keep working. Subclasses that already declare their own constructors will probably chain through the implicit base call, but that still needs a look. A test should check that each view model returns its default name until one is set, returns the set name afterwards, returns the default again after null is set, and raises PropertyChanged on every set.